The scale bar width setter only reads numbers correctly when the machine's culture uses a comma as the decimal separator. A value like ".cm 12.50" is misread or throws under cultures that use a period. The width should parse correctly whatever the current culture's separator is.

Today the setter drops the first four characters of the value, swaps every "." in the rest for a hard-coded ",", and passes the result to Double.Parse, which uses the current culture. That only works where the decimal separator is a comma. Under a period-separator culture, "12.50" becomes "12,50". The comma is then taken as a group separator, so the result is probably 1250, or the parse throws. Either way the scale bar width is wrong. After parsing, the setter copies the current ScaleBar attribute, sets Width, and stores it back.

I'll keep the same structure but replace "." with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Parsing with InvariantCulture and no replacement would be the other obvious fix. I'm not choosing it, because the existing parse is culture-based and input might already carry a comma separator; that needs a look. The comment about the swap has to change to match. Input shorter than four characters still throws from Substring, and unparseable text still throws and leaves the attribute unchanged. A test should set ".cm 12.50" under a comma culture and under a period culture and expect a width of 12.5 in both.